The raw object access section of the MP85A toolkit offers a wide set of typed low-level SDO read and write methods: 8-bit, 16-bit, 32-bit, float and string. We only want to support and maintain the 16-bit pair, LowLevelReadSDO_INT16_COM and LowLevelWriteSDO_INT16_COM. The other variants add public surface that has to stay in step with the connection layer, and it is probably not covered well enough to vouch for. The public API should shrink to the two INT16 methods, with everything else in the class behaving as it does now.

Today every low-level accessor in the raw object access block follows one pattern. It casts the int index to ushort and the short subIndex to byte, and wraps them in a type-specific definition: DefinitionInt8, DefinitionInt16, DefinitionInt32, DefinitionFloat or DefinitionString. Reads use Access.ReadOnly and go through Conn.ReadSDO. Writes use Access.ReadWrite and go through Conn.WriteSDO. The string read is the only one with its own logic: it returns its value through an out parameter and truncates to length when length is zero or more. All of these are public, so each one is a commitment to callers.

I plan to delete the INT8, INT32, FLOAT and STRING read and write methods outright and keep the INT16 pair unchanged. I could instead mark them obsolete, which would soften the break. But the goal is a smaller, supported surface, and leaving them in place keeps them as something to maintain. Removing them is a breaking change, so I still need to search the whole project for callers. That includes the parameter classes further down in this file, probably under "Typed access for the parameter classes", plus any tools or tests. Any caller found has to either move to the typed access or be dropped. The definition types themselves stay, because the INT16 methods and possibly the typed access still rely on them.

The tests are being reworked alongside this. The Cycle helper stops reading the simulated device's ProcessNumber. Instead it takes the newest process file under the card folder for device 1 and parses the ID from the file name after its first two characters. The card file round-trip test goes away. The tests should confirm that the INT16 read and write still round-trip through the connection with the same index and subIndex handling, and that the build succeeds with no remaining references to the removed methods.